In Enable, the end times of the three position curves are held in locals named t1, t2 and t3, so it is hard to see which axis each one belongs to when reading how maxTime is chosen. They should get descriptive names without any change in behaviour.

Enable resets time to zero and reads the time of the last key of xPosition, yPosition and zPosition into t1, t2 and t3. It then sets maxTime to the largest of the three, checking x first, then y, and otherwise z. The logic is correct, but the numbered names hide which curve each value comes from. I'll rename them to xEndTime, yEndTime and zEndTime and leave the comparisons untouched. Collapsing the chain into nested Mathf.Max calls would also work, but that is a logic change, and this is a naming pass only. The same pass renames hasProperty to enabledProperty in the type-scanning code.

Ties still resolve to the same value, because the >= comparisons stay in the same order. Any curve with no keys still fails on the index, as it does today. Behaviour does not change, so the only check is that Enable still sets maxTime to the latest end time of the three curves, including when two curves share that time.